The example's host currently knows only its own module. It hands out itself as the single resource provider, and nothing else. Its diagram is a bare element, not a diagram collection that a diagram manager could open by ID. Because of this, the diagram part of the example cannot load 008's module next to the host's. That part needs the module's action and other providers, and it needs to open, draw and act on the "Orders" diagram. The host should accept extra modules and report their providers for any extension type. It should also expose the diagram in a form the diagram manager can look up.

Right now GetLoadedProviders returns an array holding only `this` when the type is "Module.ExtType.Resource", and an empty array for every other type. So a caller asking for "Module.ExtType.Action" providers gets nothing, and there is no way to add 008's DiagramBasicsModule to what the host reports. The diagram is made with Model.addElement, which gives a plain Element. The diagram manager's getDiagram and openDiagram work from a unique-name ID, and that comes from a ReferenceCollection. So the host should create the diagram with addDiagram and keep the collection. Diagram then becomes the collection's entity, so code that reads Diagram as an Element keeps working.

I'll keep an ArrayList of modules and expose it as an IList called Modules. The diagrams code can then add its module from its constructor, before Start queries the providers. GetLoadedProviders will build one list. The host itself goes first, and only for the resource type, as it does today. Then each module's GetExtensionProviders(type) is appended. I'd rather not give each extension type its own hook on the host: whatever a module declares should show up unchanged. The header comment needs rewording. The host's own module still registers the Note images, for the parts run without 008's module.

Edge cases: with no modules added, the result should be the same as now. When a module also provides resources, both the host and that module come back for the resource type, and the order matters for whoever reads them first. I'm assuming GetExtensionProviders never returns null; AddRange would throw if it did, so that still needs a look. A test should check that the host still lists itself as a resource provider when no modules are added. It should check that action providers from an added DiagramBasicsModule reach the registry. It should also check that the manager can open the "Orders" diagram by DiagramCollection's ID.